A few spots in MapMain use casts that are redundant or don't fit the value's type. The generic GetComponent call already returns an mbvCore, and the first split element is cast to CellChecked before going into an untyped ArrayList. I want these casts gone so the code reads plainly and stores the real value.

In updateCellPos and map_getCellStatus, goCore.GetComponent<mbvCore>() already returns mbvCore, so the trailing "as mbvCore" does nothing. Dropping it leaves behaviour the same, including a null result when the component is missing. The same reasoning rules out swapping in an explicit cast, which would be just as redundant.

The itemArray case matters more. ArrayList.Add takes object, so casting arrSp2[0] to CellChecked gains nothing. If the element is not a CellChecked (arrSp2 looks like a split result, probably strings), the "as" either fails to compile or quietly stores null. Without the cast, the actual first element goes into itemArray. Code that later reads itemArray[0] still needs a look: if it expects a CellChecked or tests for null, it will now get the raw element. A test should check that itemArray's first entry equals arrSp2[0] and that both map methods still find the core component.